The target calculator ignores the per-ear hearing aid settings in the fitting settings. When a left or right hearing aid setting changes, or a whole hearing aid object is replaced, the targets go stale. Old subscriptions also keep the calculator alive after it is disposed.

Today the settings setter wires handlers only to the settings object itself, to FittingClientSettings and to FittingOutputSettings, and Dispose detaches only those. The hearing aid settings per ear (LeftHearingAidSettings and RightHearingAidSettings, selected through GetHearingAidSettings) are never watched. Their edits therefore never reach UpdateTargets. When the left or right instance is swapped, the calculator does not notice either.

I plan to keep one tracked hearing aid settings object per ear in m_hearingAidSettings. UpdateHearingAidSetting re-attaches OnFittingHearingAidSettingsPropertyChanged with ReplaceProperty, and I call it from the setter. That call sits outside the null check so that setting null detaches the old ears. The OnSettingsPropertyChanged handler probably also needs to call it when the Left or Right property itself is replaced. Dispose loops over the array and replaces each slot with null.

I route the FittingSettings getter through Settings so there is a single source. A test should check three things:
- an ear edit triggers recalculation;
- a replaced ear object is rewired;
- after Dispose or a settings swap, the old objects no longer fire.